The MainWindow code that builds the icon picker spells out Microsoft.UI.Xaml.Thickness and Microsoft.UI.Xaml.CornerRadius in full, even though the namespaces are already imported elsewhere. Other partial files and dialogs do the same, and some also carry alias usings that only paper over name clashes. This noise makes the UI-building code harder to read and review. The wanted result is the same layout and behaviour, with short type names used the same way across the app's UI code.

In this part of MainWindow, the picker UI uses fully qualified Microsoft.UI.Xaml.Thickness for the category header margin, the icon button padding and border thickness, the "no matches" text margin and the ScrollViewer padding. It also uses a fully qualified Microsoft.UI.Xaml.CornerRadius for the button corners. Other MainWindow partials already write Thickness and CornerRadius bare, for example around the QR image host, so the long form here is inconsistent rather than needed. My plan is to rely on the file-level usings, probably Microsoft.UI.Xaml, and drop the prefixes. I also want to remove the alias usings for Application, CoreWindow, GridLength, GridUnitType and RoutedEventArgs in the other file, and shorten Application.Current, XamlRoot, ElementTheme, Colors, SolidColorBrush, VisualTreeHelper and FileIO in the places where they appear.

The real risk is ambiguity. Thickness and CornerRadius could clash with Windows.UI.Xaml or System.Windows types if a file imports one of those. Colors could clash with Windows.UI.Colors, and Application could clash with a WinForms or WPF using. So for each file I touch, I still need to check that the needed using directives exist, such as Microsoft.UI, Microsoft.UI.Xaml.Media and Windows.Storage. I also need to check that nothing else brings in a type with the same name. Wherever the alias using was removed, I should confirm CoreWindow is no longer referenced. There is no behaviour change to test. A clean build with no ambiguity errors is the check, and a quick look at the icon picker confirms the spacing and the selected border width of 2 against 1 are unchanged.